When a weighted degree position string kernel has both position weights and shifts set, nothing checks which position's weight a shifted match takes, or that the value stays the same when the two strings swap places. Such a check should exist, because a weighting error there would silently break kernel symmetry.

The existing test sets position weights 1 to 4 on "AAAA" against "AAAT" at degree 1 and expects 6, the unshifted matches at the first three positions. It never sets shifts, so the weighting of shifted comparisons is untested. With a shift, a word at one position in one string is compared with a word one step away in the other. If the code picked the weight of the position in just one of the strings, the result would depend on argument order and the kernel would stop being symmetric.

I am not changing the kernel, only pinning what it should do. I build one feature set holding both strings, set the same weights, and set every shift to 1. Then I assert 8.25 for kernel(0, 1) and for kernel(1, 0). The 8.25 is the unshifted 6 plus a shifted share in which each shifted pair is weighted by its first position. Checking both orders catches a weighting that happens to be correct one way round but wrong the other.